When a B2B block in an NFe 4.00 text file puts a file name record (10101) between the typed B2B record (10100) and its file type record (10110), the file type must still land on the typed B2B element. Nothing currently guards this ordering, and a misplaced FileType would produce wrong B2B XML.

The send transform turns the B2B records into XML. 10100 carries the type and content, for example NFe with an inline x element. 10101 carries a file name, and 10110 carries the file type. Because 10101 comes between the typed B2B and its file type, a mapping that hangs each record's attributes on the most recently opened element could attach FileType to the file name node instead of B2B. I still need to check how the engine resolves the parent for 10110. Either way, the expected result should be fixed by a test, not left implicit, since no test exercises this ordering.

The fixture should be the existing NFe400Txt followed by a 10000 header, 10100 with NFe and a tiny inline payload, 10101 with nota.xml, and 10110 with PDF. The test should check that ListError is empty and that exactly one B2B element exists in the nfe namespace. That element should carry FileType PDF and still keep Type NFe, so that FileType is confirmed to sit on the typed element and not replace its type. Using Single also catches a duplicated B2B element.